The range-of-motion limiter settings (ROMB, ROM1, ROM2, ROMJ) duplicate the motion guard settings almost line for line. Both have a behaviour option and two double values with identical Behaviour, ValueOne and ValueTwo accessors, and differ only in the mnemonic prefix. Any fix or addition to one has to be made by hand in the other, and the two could quietly drift apart. The two settings classes should share one implementation. The limiter keeps its public surface and its extra joystick/SDE flag, and the mnemonics sent to the device stay exactly as they are.

RangeOfMotionLimiterSettings currently builds its own behaviour, valueOne and valueTwo parameters from the literals "ROMB", "ROM1" and "ROM2". It exposes them through Behaviour, ValueOne and ValueTwo properties. MotionGuardSettings does the same thing with "MGB", "MG1" and "MG2" and the same field and property names. The only real difference is the prefix, plus the limiter's extra ROMJ boolean. That makes MotionGuardSettings a natural base class.

I'll give the MotionGuardSettings constructor a prefix parameter defaulting to "MG". It builds the three names as prefix plus "B", "1" and "2". Existing callers keep producing MGB/MG1/MG2 without touching them. RangeOfMotionLimiterSettings then derives from it and passes "ROM". It keeps only enableForJoystickAndSdeTriggered and its property. I prefer this to extracting a separate abstract base: the guard class already holds exactly the shared members, so subclassing it is the smallest change. One side effect is that a RangeOfMotionLimiterSettings is now also a MotionGuardSettings. Anything that type-checks or overloads on MotionGuardSettings should probably be checked so it doesn't start catching the limiter by accident. The base constructor and fields need to be reachable from the subclass, and the protected fields already are.

A test should confirm that reading and writing Behaviour, ValueOne and ValueTwo on the limiter issues ROMB, ROM1 and ROM2. It should also confirm that EnableForJoystickAndSdeTriggered still uses ROMJ. A motion guard built without a prefix must still use MGB, MG1 and MG2. A fake SendReceiveCallback that records mnemonics would pin both cases down.